Sign-in notification names are defined in the big shared event class alongside every other feature's names. Other modules are moving to feature-specific holders, and the sign-in screens lag behind. The mediator and its panels (sign-in, sign-in reward, reward item info, get-reward) should use sign-in-specific constants. The one town-level message they send, the sign-in month refresh, should come from the town notifications instead. Opening, closing and refreshing these panels must work exactly as before. The point is to make ownership clear and let the shared grab-bag of names shrink.

Right now SignMediator lists its interests in ListNotificationInterests by returning nine names taken from EventManager. These cover showing, hiding and updating the sign-in panel, the sign-in reward panel, the item info popup, and the get-reward panel. HandleNotification switches on notification.Name against the same EventManager constants. When it first creates the sign-in panel it also sends EventManager.UPDATE_SIGNINMONTH. The panels themselves send the hide and show messages from the same shared class. This is the pattern the rest of the project is moving away from. Other modules now use ShopNotes, TownNotes, TaskNotes, LotteryNotes and GuideNotes in place of the older mix of PanelNotes, Notice, Notifications and TownUINotes.

What I want is a sign-in-specific notes class that owns every sign-in name. The mediator should register and switch on those names. The one message that belongs to the town (UPDATE_SIGNINMONTH) should move to TownNotes, because the town side acts on it, not the sign-in module. Keeping the mediator and its panels in one pass matters. Dispatch is by string name, so if a sender and a listener disagree, the message is silently dropped instead of failing to compile.

I could keep EventManager and add aliases there. That would hide the ownership question rather than settle it, and it works against the direction the other modules are taking. So every call site moves to the new holder. The mediator's switch needs compile-time constant strings for its case labels, which means the new members have to be const, not static readonly. If two of them end up with the same string value, the switch will not compile. That is a useful guard, but only within a single switch.

The senders need the same update as the mediator. SignInPanel sends hide-sign-in and show-reward. SignInRewardPanel, SignInRewardItemInfoPanel and GetSignInRewardPanel each send their own hide message. SignInRewardItem sends GET_SIGNIN_REWARD and SHOW_SIGNIN_ITEM_INFO. Its SHOW_DIAMONDSHOP belongs to the shop, so it should go to ShopNotes. GET_SIGNIN_REWARD is not one of this mediator's interests, so whatever handles it, probably a command registered elsewhere, has to be registered under the new name too. That still needs a look. The listener for UPDATE_SIGNINMONTH also has to match the TownNotes value. I also need to check whether anything else in the project still refers to the old EventManager sign-in constants before removing them.

For edge cases, the string values matter more than the identifiers. If I keep each old string value, anything I miss keeps working. If values change, a missed reference becomes a dead notification with no error. The switch behaviour itself does not change. Showing the sign-in panel still hides other panels first and creates the panel only when it is null. Hiding still closes it and restores the other panels. The other show and hide cases keep their null checks.

A test, or at least a manual pass, should walk the flow end to end. Open sign-in and confirm the month refresh fires. Open the reward info and close it by its mask. Tap a reward day that shows item info, then close it. Claim a reward, check the get-reward panel appears, and close it. Close the sign-in panel and confirm the other panels come back. A simple check that each sign-in note value is unique would also catch collisions early.